The PF return age checks feed the masked "date from" text straight into DateDiff and rely on an implicit String-to-Date conversion. That is fragile and probably fails stricter type checking. The conversion should be explicit, and the computed ages must not change.

This check calls DateDiff with DateInterval.Month, a Date built by DateValue from the DOB (or Date.Now when it is null), and then mskDateFrom.Text as a plain String. With an interval enum first, the Date-typed overload applies, so the compiler quietly narrows the text to a Date. That probably breaks under strict conversion rules, and it also hides where the parse happens. I'll wrap the text in CDate. It uses the same current-culture parsing the implicit conversion did, so results stay the same. DateTime.ParseExact with a fixed format would change parsing behaviour, so I'm not using it.

Blank or partial mask text still throws, as it did before. The If body here is empty, so only the condition's evaluation is affected. The same pattern sits in frmPFeReturn and in the dblAge calculation, and those need the same fix. I'll also search the project for other uses of DateDiff on raw text. A test should pin a known DOB and a known date-from to an exact month count divided by 12, for example 702 months giving 58.5.